The facility map overview form calls the facility map operations (get one map, get all maps, save, delete) by bare name, relying on them being reachable unqualified from wherever they currently live. These operations are being grouped under the command channel commands container, so the unqualified calls no longer resolve and the form stops building. The form should keep loading, listing, renaming and deleting facility maps exactly as it does now, through the command channel commands that the rest of the application uses.

Right now FacilityMapOverview calls GetFacilityMap, GetAllFacilityMaps, SetFacilityMap and DeleteFacilityMap as bare identifiers, passing m_lsi and, for all but GetAllFacilityMaps, a map ID or map object. In VB that works when the methods sit in a module that is imported, or otherwise in scope. The command channel operations are now reached through CommandChannelCommands, which is probably a class with shared members and not a module. The bare names then stop resolving, or could bind to some other member with the same name. So each call site has to name the container explicitly.

The smallest fix is to qualify each call as CommandChannelCommands.X. The other option is an Imports alias or a wrapper method on the form. An alias hides which channel is being used. A wrapper adds indirection for five one-line calls. Explicit qualification keeps the intent readable. The arguments stay the same: intMapID or the parsed clmMapID cell value, the map for SetFacilityMap, and m_lsi. The surrounding WaitCursor, Try/Catch and Finally handling stays the same, so error behaviour is unchanged. The rename path still calls LoadDataGrid after SetFacilityMap.

I still need to check that CommandChannelCommands really exposes all four members as shared, with these exact signatures, including the return types the form assigns into map and oMaps. Other forms that call these functions unqualified probably need the same edit, so a project-wide search is worth doing. For tests, I want a build to succeed, plus a manual pass over the form: select a map, load the list for an item's lsi, rename (which saves), and delete. Each should behave as before.